The panel code is littered with casts that do nothing: fields that are probably already bitmap types get cast back to the bitmap type before calling ToInt, a cursor control already typed as ctrlLevelCursor is cast to ctrlLevelCursor before subscribing to its event, and the millivolt conversion stores its result in a temporary only to return it. This noise makes the zone lookup, level-cursor setup and command-sending code harder to read and review. I want these spots simplified, with exactly the same zone matching, bytes sent to the device and millivolt values as today.

The panel reads physical zones and satellite types from the last synced EEPROM image, for both Xtream (last_xtream_sync_eeprom.dati_zona and tipo_satelliti) and Capture (last_capture_sync_eeprom.zona and tipo_satelliti). Each read wraps the value in a cast to CoreLib.EEProm.BITMAP_N before calling ToInt. If zona_fisica and the tipo_satelliti elements are already BITMAP_N, and they probably are, the cast is an identity conversion. I still need to confirm their declared types, or at least that they expose a ToInt returning the same int, before dropping it. The other panel that reads stato_oc and stato_oc_mask gets the same treatment, so the pattern should go everywhere at once.

The level cursors are the clearest case. cLevelSens is declared as ctrlLevelCursor on the line above, so casting it to ctrlLevelCursor to attach ChangeValueEvent adds nothing. That cast appears three times, for the Sensibilità, Compensazione and "Soglia segnale valido" cursors, and I will simplify all three. The ranges (-127..127, and 15..60 for the threshold) and the sign handling for level_val > 127 stay as they are.

When sending operations, the code converts o.tipoOp to int and then to Byte. tipoOp is probably an enum. C# allows an explicit conversion from an enum straight to byte, and if the underlying type is int the result is the same low-byte truncation. The surrounding check that (int)o.tipoOp >= 0 stays, so negative local command types still never reach this path. I should confirm the project is not compiled in a checked context that would treat the two forms differently. Even then, both would overflow on the same values.

The millivolt helper computes ((double)v) * scale / 255d * 1000d into a local and returns it. I plan to return v * scale / 255d * 1000d directly. The evaluation order is unchanged. The one risk is the cast on v: if scale is double, v is promoted to double in the first multiply and nothing changes. If scale were float, v * scale would be done in single precision before the 255d division widens it, which would shift the result slightly. So I need to check the type of scale. If it is not double, I should keep the cast on v rather than change the arithmetic. The comment's examples pin the expected values: with scale 3.3, a byte of 255 gives 3300 and 128 gives about 1656.5.

I deliberately leave the zone arithmetic alone. The offsets 68 and 32, the 36 and 32 terminals per satellite, the 0-based versus 1-based terminal handling, and the bounds checks on tipo_satelliti.Length guard indexing and are not part of this cleanup. The companion edits in other files are the same kind of tidying: the typo agrs becomes args when launching rt.exe, and a Convert.ToInt32 is dropped from an expression that is already integer division. Nothing there should change behaviour either.

A test should call the zone lookup for both device families with a known EEPROM image and check that it returns the same zone index as before, including a satellite index at the edge of tipo_satelliti. It should check that the byte sent for a non-negative tipoOp is unchanged. It should also assert the millivolt results for 255 and 128 at scale 3.3. Beyond that, a clean build is the main check, since a wrong assumption about any field's type would show up as a compile error rather than a runtime difference.